This balance-of-accounts-by-cost-center-and-third-party form is out of step with the shared grid and general API layers that the other balance and aging forms are moving to. Its grid still declares columns with the old, scattered data-type names, and it still loads the office list through the security module instead of the general API. It should render its balances and third-party counts the same way the sibling forms do, and fill the office selector from the same source they use. This keeps the accounting screens consistent and keeps this form building against the shared libraries.

Today the form builds three column sets: the main grid, the third-party detail grid, and the grid rebuilt later around line 521. In all three, the four money columns SA, DB, CR and SF are declared as TipoDatoGrilla.valor, and in two of them the Tercero column is TipoDatoGrilla.entero with FormatoDato "N0". CargarOficinas calls Seguridad.Seguridad.GetOficinas(0, True, 0, True) on a background task. It checks Item1.Resultado against ApiEstado.Ok and assigns Item2 to txbOficina.ListaDatos. Its comment says it returns True even on failure, once it has shown the error.

The need comes from the surrounding forms. frmBalanceComparativo, frmBalancePruebaTercero and frmCuentaCPEdad are moving from many differently named types to a small set. ValorDecimal and Decimal become DecimalCondicionado. ValorEntero, Numerico, LongInt and ValorSinDecimales become Numero. TextoIzquierda becomes Texto. frmBalanceComparativo also moves its office lookup to BelneLio.ApiGeneral.GetOficinas with the same arguments. TipoDatoGrilla is probably being consolidated, and valor and entero probably go away or stop being honored. If so, this form would either fail to build or render its columns differently from its siblings, so I bring it into line.

I map by meaning, not by name. The money columns get DecimalCondicionado, because that is what the sibling balance forms use for the same SA/DB/CR/SF columns. The Tercero column gets Numero, because that is what frmBalancePruebaTercero uses for its third-party count and frmCuentaCPEdad uses for its Tercero column. I keep FormatoDato "N0" on Tercero. Numero elsewhere is paired with both "N0" and "0.00", so it probably respects the explicit format. I leave alignment, header alignment and background colours as they are. I considered adding a local alias or helper to keep the old names, but that would hide the divergence rather than remove it. Using the shared names directly matches what the other forms do.

For the office list I swap only the provider, to BelneLio.ApiGeneral.GetOficinas with the same four arguments. I keep the surrounding contract intact: the tuple access, the ApiEstado comparison, the assignment to txbOficina.ListaDatos and the return-True-after-error behaviour. I still need to confirm that the ApiGeneral version returns the same tuple shape, with a status object exposing Resultado and a list usable as ListaDatos. If it differs, the body has to adapt, not just the call.

There are several edge cases. I don't know exactly what the "Condicionado" part of DecimalCondicionado does; it probably adjusts decimals or display based on configuration or the value. I should look at its formatter to make sure negative balances and zeros in SA and SF still show sensibly. The Tercero column has no explicit alignment in one place and is left-aligned in the rebuilt grid. That is existing behaviour I am not changing here. I also need to search the rest of this form for any remaining use of valor, entero or the Seguridad office call, such as export or print paths, because every column set must be converted together.

A test should pin down a few things. Each of the three grids builds without error. SA, DB, CR and SF carry DecimalCondicionado and Tercero carries Numero with "N0". Loading the form fills the office selector from the general API. When that call reports a non-Ok result, CargarOficinas still shows the error and returns True, so the form continues loading as before.